Tag mappings built for each media format store no value, so the tag inspector and tag remover cannot tell which format field a tag code belongs to. They end up matching nothing or reporting blanks. Each mapping entry should carry its field id so those tools work.

Right now BuildMapping walks the ParamArray in steps of two. For each pair it creates a TagValuePair from the field id string and the TagCode, and passes Nothing as the third argument. The summary I am adding says the tag inspector and the tag remover read an entry's Value, so with Nothing there they have no field id to work with. The simplest fix is to pass the same CStr(pairs(i)) as the Value. Name and Value then both hold the field id, and every format's mapping is fixed in one place. Changing the consumers to read Name instead would also work, but I would still need to check each call site, and the Value contract would stay unfilled for other readers.

An odd-length pairs array would still fail at pairs(i + 1), as it does today. I probably need to check whether any consumer treats a Nothing Value as a sentinel. A test should build a mapping and assert that each entry's Value equals its field id and that its TagCode is kept.